NOTIFICATION-GROUP definitions are not treated as entities of the object tree, and each macro type resolves its OID parent through a different helper. Notification groups should behave like the other OID-bearing macros: usable as entities, with parents resolved the same way everywhere.

Today NotificationGroupMacro implements only ISmiType, even though it already carries a Parent, a numeric Value and an OID component list. When Values is assigned, it takes the second-to-last component as the parent and calls Module.GetKnownConstruct with that component's name and number. The other macros each use their own lookup: ConstructResolver.Find, EntityFactory.Resolve, or the same Module method. That makes it hard to reason about which parent object a node ends up with, and a notification group cannot be handled wherever an IEntity is expected.

I am moving every macro onto one factory, OidEntity.Create, with the same arguments, and adding IEntity to the class declaration. NotificationTypeMacro and the new ObjectTypeMacro get the same treatment, so the tree is built uniformly. The indexing of the last two components stays as it is. I still need to confirm that the class already exposes every member IEntity requires. A test should assign a multi-component OID and check that Parent has the expected name and number, that Value equals the last component, and that the group can be used as an IEntity.